Item ids are hard-coded as bare numbers across the UI code, such as 3 for the gold coin. These numbers do not say what they mean, and the cost tip and the cost check have to be kept in sync by hand. Every one should refer to a single named item id instead.

In GoldEquipAwakenView the cost icon's click calls ShowItemTip(3), and the awaken handler checks CheckItemCount(3, nextMeta.ExpendMoney). A comment notes that these must be the same id. 3 also recurs in the strengthen, refine, upgrade and feed views and in GoldEquipListCom's red-dot checks, though only the strengthen and upgrade views pair a tip with a count check on it. Other literals show up too: 99 for willpower, 997 and 995 for rename items, 4002 for guild radiance, 14 for pet exp, and 7 for contribution. The comments exist because nothing in the code itself ties the two uses together.

I would give each id a name in the Constant.ItemId group that the project already has, rather than a private const in each view. A per-view const would still leave the strengthen, awaken and list views free to drift apart. This is purely a rename, so the value passed must stay 3. A test, or simply a quick check, should confirm that Constant.ItemId.GoldCoin equals 3, that the other names hold their old values, and that tips and checks behave exactly as before. The other call sites still need a look for literals I haven't replaced yet.